The project still depends on UnityScript and Boo runtime helpers for basic work such as turning saved strings into numbers and joining strings. Newer Unity versions no longer ship those assemblies, so the build breaks. Array-reading preferences should parse their numbers using plain C# instead.

Right now GetIntArray and GetFloatArray split the stored string and turn each element into a number through UnityScript.Lang.UnityBuiltins.parseInt and parseFloat. Other scripts lean on Boo.Lang as well, for example RuntimeServices.op_Addition just to build log messages. Those runtimes are going away, so every such call has to be replaced with its native C# equivalent. Here that means int.Parse and float.Parse. I'm not keeping a compatibility wrapper because the language already covers this. The rest of each function, including returning an empty array when the key is absent, stays as it is.

Edge cases matter. parseInt and parseFloat are probably more forgiving than int.Parse and float.Parse, which throw on bad or empty input. float.Parse also follows the current culture, so a decimal point may be read differently on machines with a comma locale. I should check how the matching setters write these values. A test should round-trip int and float arrays, including negative values and fractional floats, and cover a missing key.